The graph and pointer interaction code asks for its zoom, pan and hand mouse cursors through a resources accessor that does not exist, so that code has nothing to resolve against and the library cannot be built. Those cursors need to be available there. They should be the same shared instances MouseCursors already loads, so each cursor image is loaded once and every caller sees the same cursor.

MouseCursors already loads each cursor lazily from a manifest resource, such as "NationalInstruments.UI.Resources.ZoomXCursor.cur", and caches it in a static field, so every read returns one shared instance. The interaction code probably names cursors like ZoomPointCursor, PanCursor and HandPressedCursor on a Resources class that nothing defines. I could load the .cur streams again inside a new accessor, but that would create a second Cursor object and a second handle per image, and two copies that might differ. So I am adding a small internal static Resources class next to the converter Categories, and each of its properties just returns the matching MouseCursors property. The names do not match one to one: PanActiveCursor maps to Pan, PanCursor to Panning, and HandCursor to HandOpen. I need to check these mappings against where they are used.

"Cursor" is ambiguous in this namespace because there is also a graph-cursor base class. So I write System.Windows.Forms.Cursor in full here, and in the other files I change MouseCursors to use the full name or add a using alias. These cursors are shared, so callers must not dispose them. A resource name that does not match still fails on the first read, not at load time. A test should check that a cursor loads, that reading it twice returns the same instance, and that the default drag cursor of the pointer interaction is that same instance.